The room controllers (shower, hungry, sleep, music and probably others) write every animation prefab name, audio resource path and shop-item action as a string literal at each call site. The same names, such as the level-up song, the dance animation, the negative reaction and the laugh, repeat across files and within one file. A typo or a rename of an asset or action type fails quietly at runtime. I want each of these names defined in one shared place and referenced from there, so they stay consistent. Runtime behaviour must not change.

The shower room passes literal names all over. The happy idle after a good wash uses "bip_idle_good", and both the full-wash path and the stop-at-70-percent path use "bip_dance_1". Both of those paths also play "audios/song_level_up". Starting the shower plays "audios/song_shower" and "bip_shower". A refusal plays "bip_generic_negative_extended". A touch plays "bip_laught". useObject switches on "shower" and "dance". The preload step repeats several of these names in the arrays it hands to onlyLoadInCacheBipAnims and onlyLoadInCacheAudios. That means the name used to preload an asset and the name used to play it are typed separately. If one changes and the other doesn't, the cache is missed or the load fails, and nothing warns about it.

This file already reads CommonConstants for values like kVPPsDefaultToShowerFull, so that class is the natural home. I'll add constants there for the animation names, audio paths and action keys, and swap every literal for its constant. The hungry, sleep and music controllers get the same treatment, because they share names like kAnimationDance1, kAnimationGenericNegative, kAnimationLaught and kActionItemShopDance. I'm choosing this over an enum or a lookup table. The consumers take plain strings: activateAnimByPrefabAsync, PlayMusicAsync, and the itemVO.action field that comes from shop data. An enum would need conversion at every call and would tie the constants to how that data is parsed.

One constraint matters for the switches. C# case labels need compile-time constants, so these must be `const string`, not `static readonly`. Otherwise `case CommonConstants.kActionItemShopShower:` won't compile. The values must also match the old literals character for character, including ones that look odd, like "bip_laught". Those names are resolved as resource paths and compared against data values, so a value that is "corrected" would break loading or skip a case. The constant names don't have to mirror the values. For example, the shower song can be kAudioSRCShowing, and the sleep loop in the other controller can be kAnimationSleeping for "bip_sleep". What matters is one constant per distinct string, with shared ones reused and not duplicated under two names.

Control flow stays as it is. The isFeliz branches, the blockAllTouches/unblockAllTouches pairing, the 70 percent threshold, and the loop and volume arguments to PlayMusicAsync all stay untouched. The stray double semicolon after activateAnimByPrefab in onDownBip is harmless, and I'll leave it rather than mix cleanup into this change.

Edge case: these switches probably have no default branch, so a mistyped action constant would silently do nothing in useObject. Every action constant needs checking against the strings the shop data actually carries. Other files not in this group may still hold literals for the same assets. A project-wide search for "bip_" and "audios/" afterwards will show what's left, and any leftover should probably move to the same constants.

To test, I'd pin each new constant to its exact old value so that a later edit to a constant shows up. I'd also check that, for a shop item with action "shower", useObject in the shower room still selects the item, and that the preloaded animation and audio names are the same strings that are later played. A manual run through the shower, eat, sleep and music flows should confirm that the animations and sounds load as before.